When the triangles around a point are gathered in a loop over many points, TrianglesAroundPointCCW allocates a new list on every call. This creates avoidable garbage on hot paths. Callers should be able to supply their own list and reuse it between calls.

At the moment, TrianglesAroundPointCCW creates a fresh List<int> on each call. It walks counter-clockwise from startingTriangle, and if the walk comes back to the start, the point is interior and the list holds the full ring. Anything that calls it once per point in a loop pays one allocation per point, and the lists are short-lived. I plan to add an optional list parameter that defaults to null. When a caller passes a list, it gets cleared and filled. When nothing is passed, a new list is made, so existing callers behave as before. I'm choosing this over a cached list on the instance because that would add shared mutable state and break reentrancy. It also lets the caller own the buffer.

The important edge case is that the supplied list must be cleared before use. If it isn't, results from a previous point would leak into the new one. Callers also need to know that the returned list is the same object they passed in, so they must not hold it across calls. I'll check callers that loop over points and have them pass in one reused list. Tests should show that reusing a list that already holds data gives the same result as passing nothing, for both an interior point and a boundary point.